When the application runs under Mono, some data-bound fields on screens hosted in the shell show nothing or do not update. This happens with controls inside nested containers, whose bindings never get connected to their data. The screens should bind and display data the same way they do on .NET.

Today the base layout form's OnLoad calls MyBase.OnLoad and then SetSecurity. It does nothing about bindings. Under Mono, some Binding objects on controls deep inside panels or group boxes end up with a null BindingManagerBase. Their data source was never hooked up, so the control stays blank and edits go nowhere. Removing such a binding from the control's DataBindings and adding it again makes Mono resolve its binding manager. That is cheaper and less invasive than rebuilding each screen's bindings by hand in every view.

I walk the control tree recursively from the form. On each control I touch only the bindings whose BindingManagerBase is Nothing. I copy them to a list first, because removing items while enumerating the collection would throw. Bindings that already work are left alone, so .NET behaviour does not change. This runs before SetSecurity, so any security logic that reads bound values probably sees live data. A test should open the shell screen under Mono and check that nested bound controls show the seeded family's values.